The navigation cell's point-in-triangle test is copied out in full three times: in the Point overload, in the Vector2 overload, and in the overload that walks to adjacent cells. If someone changes or fixes the barycentric check in one place, the others can quietly drift apart, and agents could then be placed in different cells depending on which entry point was used. The three overloads should share one definition of "inside this triangle". What each overload accepts and returns should stay the same, including the strict-interior behaviour for points on an edge.

Today NaviCell has three Contains methods. Each one computes the same barycentric test from its own copy of the code. It takes v0 as vertices[2] minus vertices[0], v1 as vertices[1] minus vertices[0], and v2 as the query point minus vertices[0]. From those it builds the five dot products and the inverse denominator, and it returns true only when u > 0, v > 0 and u + v < 1. The Point overload first converts to a Vector2. The ref NaviCell overload runs the same test inline and falls back to the adjacent cells only when it fails. Nothing about the math differs between the copies. The only problem is the duplication, and with it the risk that one copy gets edited and the others do not.

The obvious consolidation is to make the Vector2 overload the single home of the test. The Point overload should just build a Vector2 from p.X and p.Y and delegate. The neighbour-walking overload should call Contains(p) in place of its inline block and keep the rest of its logic as it is. I prefer that to adding a separate private helper, because the public Vector2 overload already has exactly the right signature, so a second name would add nothing. I also want to keep the explanatory comment with the worked example, the triangle (0,0),(0,150),(150,0) and the point (30,30). It will stay next to the one remaining return statement, where it belongs.

Edge cases carry over unchanged because the comparisons are copied exactly. The comparisons are strict, so points on an edge or a vertex still count as outside. A degenerate triangle still divides by zero in float arithmetic, and that gives an infinite invDenom. NaN comparisons are false, and infinities cannot satisfy all three checks, so degenerate cells count as outside. That is the same as now, since this refactor does not change it. The overload that calls Contains(p) inside the ref method runs on this cell, not on curCell, which matches the original inline code.

No other files should need changes, since the signatures stay identical. A test should pin down a few things. It should use the documented example: (30,30) is inside that triangle through both the Point and the Vector2 overloads. A point on the hypotenuse, such as (75,75), should be rejected. A point well outside should be rejected. For the ref overload, a point inside the current cell should return true, and a point inside a neighbouring cell should still be found through the adjacency walk the same way it is now.